The button-bar control in SELTARIX.Mobile.Controls.Buttons no longer builds. Its designer code sets each button's ButtonType to long, screen-specific names such as Mostrar_Como_Lista_y_Desplegar_Todo, Buscar_Cliente, Filtrar_x_1 and Expandir_Todos. ButtonButton26x21Type no longer offers those names; it now uses one short, generic Spanish set of names shared across forms. The bar should compile again and keep its current look and behaviour: list, tree, search, the x1/x6/xC filters, and expand/collapse all. This matters because the rest of the mobile app cannot build or open its designers while this control fails.

Right now the control's InitializeComponent sets ButtonType on eight buttons: buttonLista, buttonBuscar, buttonArbol, buttonx1, buttonx6, buttonxC, buttonRetraer and buttonExpandir. Each one names a ButtonButton26x21Type member written as a description of what that button does on this one screen, for example Mostrar_Como_Arbol, Filtrar_x_C and Retraer_Todos. The enum's member set has changed, so these references no longer resolve and the project fails to build at this file.

The same change reaches other forms, and they show the new naming. Search and Lupa both become Buscar, Add becomes Agregar, New becomes NuevaPersona, and on the 26x26 type SIP becomes Teclado. The enum now names icons by short, generic Spanish words instead of by the role a button plays on a given screen. I am not adding any members. My job is to point each button at the member that matches its current icon and meaning.

Most of the mappings are direct. The list button becomes Lista, the tree button becomes Arbol, search becomes Buscar, and the three filter buttons become x1, x6 and xC. The expand and collapse buttons need more thought. There is probably no dedicated expand-all or collapse-all member any more, so I use Agregar for buttonExpandir and Restar for buttonRetraer, which read as plus and minus. I could add Expandir_Todos and Retraer_Todos back into the enum, but that would bring back the screen-specific naming this rework removes, and the generic plus and minus members already suit those actions. The same thinking applies to Buscar_Cliente. A search button needs only Buscar, and the customer context belongs to the screen, not the button type.

I am not touching anything else in these blocks. BackColor and the ImageDisabled, ImageDown and ImageNormal assignments still load from the same resource keys, such as buttonLista.ImageNormal, so the pictures come from the resx and do not depend on which enum member is chosen. I still need to check whether ButtonType drives anything at runtime, such as a default image, a tooltip or logic in the control's handlers. If it does, Agregar and Restar must still behave as expand and collapse here. Code that switches on the old member names would also fail to compile, so I will search for any remaining use of Expandir_Todos, Retraer_Todos, Filtrar_x_* and Mostrar_Como_*.

Other files go along with this. Forms that import SELTARIX.Mobile.Controls.Buttons.Utils or .Buttons drop those usings, and DisplayColorSet is used without the Utils prefix. SearchType and VDSearchType references lose their Data qualifier, and SearchType's members move to names such as CodigoBarra, RubroCodigo and Descripcion. VDMobileDataBase is referenced directly under SELTARIX.Mobile. Those edits belong to the wider rename, but this control still needs its own fix before the solution builds. The designer comment line before buttonArbol and buttonx1 has trailing whitespace. That does no harm, and I will leave it alone.

The main test is that the whole solution compiles and the control opens in the designer without serialization errors. A small runtime check should confirm that each of the eight buttons reports the expected ButtonType after InitializeComponent, especially Agregar on buttonExpandir and Restar on buttonRetraer, since those are the only mappings that are not obvious from the names. A manual pass should confirm that expand and collapse all still act on the tree as before.